Custom-property change notifications misbehave in several ways. If only custom-property handlers are subscribed, document completion and removal are skipped, so no fresh baseline is taken on load and state for closed documents is never cleaned up. The property tracker of a removed document is kept indefinitely. The first time a document is tracked, every existing property is reported as added. Edited notes are also attached to every document's changed list rather than only the active one. Listeners should see only real changes, on the right document.

Today, `Document_DocumentCompleted` and `DocManager_DocumentRemoved` return early unless `Document.AnyDocumentChangedHandlers` is true. A subscriber that listens only for custom-property changes gets no baseline reset on completion and no cleanup on removal. Even when removal does run, only `objTrackers` has its entry removed. `propTrackers` keeps the removed document as a key, which holds the document alive and leaves a stale baseline behind. So both early-return checks need to pass when either kind of handler is subscribed, and removal has to drop the entry from `propTrackers` too.

When a document has no property tracker yet, the code creates a `CustomPropertyTracker` and never calls `Initialize`. The existing comment admits that this reports every existing property as added, which is noise for a listener. I will call `baseline.Initialize()` right after construction so the first comparison starts from the current state. The object-tracker path has the same comment pattern. I have not confirmed whether it has the same problem, and I leave it alone for now.

In the note-edit path, `changedNotes` is gathered from the session's `EditNoteCommand` and then added to `changed` for every `docPart` in the loop. The notes belong to the edited document, so I add them only when `docPart == doc`. I still need to check that `doc` is the document the session's command acted on.

Tests should cover these cases:
- A property-only subscriber receives no "added" events after a document loads.
- Removing a document drops its property tracker.
- A note edit shows up only under the active document's changes.